When the settings dialog is closed with the title bar's × instead of its 閉じる button, choosing the settings menu item again fails because the dialog is already gone. Settings should open reliably however the dialog was last dismissed, with the clock still wired to it.

Form1 builds one Form2 up front in form2b and counts on it surviving. The comment says it hides instead of closing, so its values persist. ToolStripMenuItem1_Click just calls form2b.Show(). The × in the title bar really closes the form, though, and a closed modeless form is disposed, so the next Show() on it throws. I could intercept FormClosing in Form2 and cancel it into a Hide, but that means changing the other form's closing behaviour for every path. The simpler fix is on the clock's side: if form2b.IsDisposed, build a fresh Form2 and hand it Me through FormPTransS, which is probably what wires it to this clock, before showing it.

A recreated dialog loses whatever the old instance held in memory, so the comment on form2b should say that only 閉じる keeps its values. I should also check where FormPTransS is first called and whether anything else holds the old reference. A test should open settings, close the dialog, open it again, and then assert the reopened dialog's initial state, for example that TextBox1 shows "clock_back.png" and Button6 is disabled.